Opening the item comparison tooltip for a weapon, shield, armor or accessory throws a null reference error when the target character has nothing equipped in that slot. The tooltip then fails to show. The armor block comparison has the same problem when no armor is equipped, because it scales the difference by the equipped armor's damage reduction. Hovering over gear on an unequipped character is a common case and should just work. The tooltip should skip comparisons against a missing item, and the armor block lines should leave off the damage figure when there is no armor to base it on.

In the comparison code, each equipment case fetches the equipped item from `targetCharacter.Inventory` using `GetWeapon`, `GetShield`, `GetArmor` or `GetAccessory`. Unless the item is a utility, it then calls `Compare_Health` and the matching `Compare_*` method with that result. Those getters probably return null for an empty slot, and the compare methods dereference the equipped item, so an empty slot throws. The fix is to require `equippedItem != null` alongside `!isUtility` in all four cases. When nothing is equipped, no comparison lines are produced. I think that is the right behaviour, because there is nothing to subtract from. I'd rather guard at the call site than inside every compare method, since this one spot covers all four slot types the same way.

The armor block comparison has its own dependency. The comment says it relies on the `armor` field that CompareStats fills from the target's inventory, and it computes `Mathf.Round(delta * armor.DamageReduction)`. If the character wears no armor, `armor` is probably null. This can happen even when the slot being compared is a weapon or accessory that carries `Mod_ArmorBlock`, so the guard above does not cover it.

For both the positive and the negative branch, I'll set `amount` to 0 when `armor` is null. The existing `!(amount >= 1)` check already turns anything below one into 0. The existing formatting already drops the "( n Damage )" suffix when `amount` is 0 and shows only the "Armor Block" delta. That gives a sensible fallback and needs no new text paths. Skipping the line entirely would hide a real stat difference, so I'm keeping it.

A test should cover each of the four slot types with nothing equipped and confirm that no exception is thrown and no compare lines appear for that slot. It should also cover an item with a `Mod_ArmorBlock` difference compared while no armor is equipped, expecting the plain "Armor Block" line without a damage part. Finally, the existing case with armor present should still show "( n Damage )".